The services tests set app state or call IapService directly: buying no_ads, restoring purchases, turning vibration off. They never go through the settings screen a player uses. The tests should drive those actions through the real settings buttons, so that missing or broken button wiring shows up as a test failure.

Right now the purchase test calls IapService.Instance.BuyProduct("no_ads") and runs a frame. The restore test calls RestorePurchases twice in a loop. The taptic test sets c.app.isVibrationEnabled = false by hand. All three skip the UI, so nothing checks that the settings buttons exist or what they trigger. The settings screen view wires RemoveAdsButton and RestorePurchasesButton to the same calls and VibrationButton to a toggle of isVibrationEnabled, so I swap each direct call for App.ClickSetting with the button name. ClickSetting opens the screen from the main menu's SettingsButton if it isn't already open, then clicks the button and runs frames.

A few edge cases matter. In the restore loop the second pass should find the screen still open and not click the menu again. VibrationButton toggles rather than sets, so one click only gives "disabled" if vibration starts out enabled. The tests should still check that the state after the click is the same as after the direct call.